The integration tests stand up fake vision servers and probe for a running vision service using bare port numbers such as 6051, 6052, 6055, 6056 and 6058. Nothing in the test tells a reader which vision scene each port serves. If a scene's port ever changes in the application, these tests would silently talk to the wrong endpoint. The tests should refer to vision scenes by the same names the production code uses for them, so the intent is readable and the ports stay in step with the application.

Right now the test that checks slot 1 of a group of sixteen creates several PlayedVision instances, each bound to a literal port. 6051 answers "C" with "C,0;" and grabs of sixteen with a joined sixteen-item string. 6055 returns a single barcode result or "M,-2;". 6052 returns a 256-entry have-or-not map. 6056 and 6058 return "M,0,0,0;". Separately, the vision-availability probe opens a TcpClient to 127.0.0.1 on 6056. The numbers are magic. A reader has to know the vision configuration to see that 6051 is the one-grab-four scene, 6055 single scan barcode, 6052 have-or-not, 6056 tray location and 6058 fixture dump product.

The project already has an EVisionScene enum in Seldanor.MotionPlat.Vision. These ports appear to be its underlying values, which is probably what the controller code uses for its sockets. I'll import that namespace and cast the members to int for each PlayedVision and for the probe. I won't add a test-local constant table. Reusing the production enum keeps one source of truth. It would also let a renumbered scene flow through automatically.

Before swapping, I need to confirm each member's value matches the literal it replaces. If any differs, the test's behaviour changes rather than just its wording. The probe must keep targeting the tray-location scene, as it does today. Port 6081 has no scene member I can name with confidence, so it stays a literal. The regex responder on it is unchanged. No assertions change, so the test should pass exactly as before.